The reading-display helpers and several view models refer to enum types and members under names that disagree with each other. CO units, the O2/CO2 decimal-place setting, location, ratio-versus-CO-air-free, working-pressure standard, let-by test stages, vibration units and third-device type each appear under different names in different files. The code should use one consistent set of enum names everywhere, so the project builds and the report, PDF and live-screen colour and format rules act on the settings they describe. The comments should name the real standard, location or device.

The formatting helpers decide how each reading appears in reports and PDFs. CO is shown whole when the unit is PPM and converted with two decimals otherwise. O2 and CO2 get one or two decimals depending on the decimal-place setting. Working pressure turns red outside 19–23 mbar under one standard. Let-by, stabilisation and tightness rows are blanked when the selected test type comes earlier in the LBTTESTTYPE order. Vibration shows one decimal for mm/s and three decimals for any other unit. Every one of these decisions depends on comparing against an enum member, and the names used for those members do not agree across the code.

The view model that builds a reading casts the CO units setting to COUNITSOPTIONS. The helper compares the same field against CO2O2UNITS.PPM, and another view model compares it against COUNITS.PPM. A single field cannot have three types, so at most one of these names can be the real one. The same conflict shows up for the decimal-place field (FGAO2CO2DPOPTIONS, FGAO2CO2DPS.ONE and DECIMALPLACES.ONE_DP), for location (LOCATION.UK and AMBIENTAIRLOCATION.OutdoorAir), and for RATIOUNITS. I'm treating the enum definitions as the source of truth: CO_UNITS, FGAO2CO2DPS.DP1, LOCATION.UNITEDKINGDOM, RATIOORCOAIRFREE, WORKINGPRESSURESTANDARD.BS6400, LBTTESTTYPE's LETBYTEST, STABILISATIONPERIOD and TIGHTNESSTEST, VIBRATION_VELOCITYUNITS and DEVICETYPE.BT608. I should still open the enums file once to confirm each spelling before I touch the call sites.

One option is to add alias members or rename the enums to match whichever call site looks most common. I don't want to do that. Aliases would leave two names for each value, and renaming the enums would spread the inconsistency into the settings and persistence code. Fixing each reference to match the existing enum keeps the stored integer values exactly as they are and affects only the lines that are wrong.

The stage checks need the most care. They use "<" against LBTTESTTYPE, so they depend on the declared order. After renaming, LETBYTEST must come before STABILISATIONPERIOD, which must come before TIGHTNESSTEST, so that let-by rows appear for the earliest stage and tightness rows only for the fullest test. The comment on the stabilisation getter says it needs a later stage than the let-by rows, and I'll verify that against the enum before relying on it. For pressure colouring, the 19–23 mbar inclusive band belongs to BS6400, so the comment that names GN44 becomes wrong and I'll change it to BS6400. Likewise, the CO2 and CO orange bands in the live view are gated on the UK location, not on outdoor air, so those comments change too. The comment about stopping the third device's units and battery characteristics should name the 608BT.

Beyond this helper file, the same renames are needed in the view models that build readings, format CO and CO2 text, pick ratio versus CO air-free, choose live background colours, show UK-only gas safety records and apply regional unit defaults. I'll probably search the whole project for each old name, since other files may still use them.

Tests should check the following. PPM CO prints with no decimals, and another unit prints with two. The DP1 setting gives one decimal for O2 and CO2, and anything else gives two. Under BS6400, 18.7 mbar is red, while under IGEM 13 the same reading is not red because of that check. Each test-type stage shows or blanks exactly its rows. mm/s vibration prints with one decimal. The UK location enables the 350 PPM orange band, and other locations do not.